On Linux and macOS the install step writes files with literal backslashes in their names instead of into the Plugins folder. It also checks for Basics.cms in the working folder rather than in Plugins. Installation should place and detect wget, unrar and Basics.cms inside Plugins on every platform.

The install routine creates the Plugins directory. It then checks for and copies wget.exe and unrar.exe using paths like "Plugins\wget.exe", and writes Basics.cms through a StreamWriter on "Plugins\Basics.cms". On Unix a backslash is an ordinary filename character, not a separator. So these calls create files named "Plugins\wget.exe" in the working folder, and the existence check never sees real files inside Plugins. Separately, the Basics.cms check looks at "Basics.cms" in the current directory while the writer targets the Plugins path. That mismatch means the check never sees the file it writes, so it is rewritten on every run.

I'll switch these literals to forward slashes, which .NET accepts as a separator on Windows too. That is a smaller change than wrapping each one in Path.Combine. I'll also point the Basics.cms check at Plugins. The new tests run the program in a fresh temp folder, so a test should install and then check that Plugins/Basics.cms exists with the expected contents. Other backslash paths elsewhere in the program probably need the same look.